The Com services converter for sequence-number search criteria no longer lines up with the RcCriteriRicercaNumeriSequenza model's constructor, whose parameter names are now PascalCase. The project has to build again, and conversion should still copy both the search criteria and the ordering criteria.

Right now the converter returns null when the value is null. Otherwise it builds RcCriteriRicercaNumeriSequenza by passing the cast CriteriRicerca and CriteriOrdinamento lists as named arguments, criteriRicerca and criteriOrdinamento. It then sets the same two properties again in an object initializer. Named arguments bind to the constructor's parameter names. The model constructors now appear to take PascalCase parameters, as the new DatiFatture model classes do with Filtri, Aoos and ResultCount. So the camelCase names probably no longer resolve, and the call won't compile.

I'll rename the arguments to CriteriRicerca and CriteriOrdinamento and keep the rest as it is. I could switch to positional arguments or rely only on the initializer, but named arguments keep the call independent of parameter order and match how the other Com converters are being updated. The converters for RcCriteriRicercaDocumenti, RcCriteriRicercaVersamenti, RcCreaVersamentoResponse and the rest already have the same rename. A test should check that the project builds, that a null input still gives null, and that both lists come through conversion unchanged.